On parts that keep a band gap value, a write that bulk-erases config memory loses the saved band gap whenever config words are not part of the write. The chip ends up with a wrong band gap calibration. The saved band gap should be restored after the erase, as the erase command already does.

In the write path, the switch on the erase mode has already run before "Writing to target..." is logged. A bulk erase of all memory, or of program memory and config, clears the band gap bits along with config. If the config words are among the memory types being written, the config write later carries the band gap back in. Without config words nothing restores it. The standalone erase elsewhere reads OSCCAL and the band gap first and writes them back afterwards, so this write path should behave the same way.

I'll call owner.WriteConfigOutsideProgMem() right after the switch. Three conditions must hold: the part has a nonzero BandGapMask, writememtypes lacks ConfigWords, and scope.eraseMode is BulkAll or BulkProgMemAndConfig. I'm leaving out the case where config words are written, so config isn't written twice. I'm also leaving out erase modes that don't touch config. I still need to check that WriteConfigOutsideProgMem merges the saved band gap into the config value. A test should cover a band gap part with a program-only write in both bulk modes, and confirm the band gap is kept.